The suggested opponent's card in the deck of suggested games shows its title in a hard-coded colour instead of the theme's own colour, so it clashes with the rest of the themed UI. Its title should follow the current theme like other cards.

The suggested-games deck is built on the RecommendedGamesModuleViewModel. The existing SuggestedOpponentAndMatchOfTheDay test already checks the match of the day first, then that the deck shows OpponentName=Player1, and that PlayCurrent opens the board. It says nothing about how the opponent card's title is coloured. The card probably sets an explicit CardTitleColor value, which overrides the theme. The fix is to leave that property unset for this card so the view falls back to the theme's colour, not to pick a colour that happens to match one theme.

I am extending that test rather than adding a new one, because it already puts the deck in the state with the suggested opponent showing. After the Shows check, I read the view model with LookAt. I then assert that CardTitleColor prints as "{}" and that it never prints as "CardTitleColor = (". I take "{}" to be how the dump shows an unset value and "(" how it shows an explicit colour, though I should confirm that. Checking both pins down that no fixed colour sneaks back in.